In the card-selection script, `setScene` and `setCar` each cast the selected card into a local called `loader`, even though it holds a `LevelCard` or a `CarCard` and loads nothing. The name is misleading. It also sits awkwardly beside `loader.sceneLoader`, which makes the code harder to read when checking how level and car entries are added to `StaticVariables`. Please rename these locals so their purpose is clear, and do not change behaviour: the same entries should be saved and the same duplicate checks applied.

Right now `setScene` pulls the card from `DisplayCard`, casts it to `LevelCard`, and stores it in a local named `loader`. It passes that to `manager.loadLevel`, then walks `StaticVariables.levels`. If an entry's first field parses to the card's `sceneLoader`, it returns early. Otherwise it appends `sceneLoader,purchased,`. `setCar` follows the same pattern with a `CarCard`. It matches entries that start with "c" plus the number plus a comma, and otherwise appends a new entry with zeroed stats. In both methods the local is just the selected card, so `loader` tells a reader the wrong thing.

I'm renaming both locals to `card` and changing no logic. Names that carry the type, such as `levelCard` and `carCard`, are an option, but each method handles exactly one card and the cast already states the type. `card` also matches the `DisplayCard.card` field the value comes from. The rename is local to each method, so nothing outside them needs to change. The same tidy-up is going into `GameManager`, where vague names like `locIsCon` and a reused `levelKey` in the car path are being renamed too.

I also need to leave the odd parts alone. `setAlready` is set just before a `return`, which makes the later `if (!setAlready)` redundant, but removing that would be a separate change. No behaviour changes, so no new test is needed. If there is an existing check, it should still confirm two things: selecting the same level or car twice adds only one entry, and "c1" does not match a "c12" entry.